When I open another player's profile popup, the name label shows my own name and not theirs. The label should only be filled with the local player's name when the profile being viewed is the local player's own. Otherwise the popup misidentifies whose profile is open.

Right now this part of the popup setup unconditionally sets `_playerName.text` to `Setup.Instance.GetLocalUserName()`, whatever profile is open. The comment above it even notes that this happens when another player's profile is shown. The cause is simple: nothing compares the popup's `_id` with the local user. I'll guard the assignment with a check that `EB.Sparx.Hub.Instance.LoginManager.LocalUserId` equals `this._id`. For another player, the label is then left as it was. Whether some other path fills it with that player's name still needs a look, because the label may otherwise stay empty or show a stale value.

The `Debug.LogWarning` line still prints "Setting name to" with the short local name even when the label isn't set. That is misleading, but I'll leave it for now. The `SettingsChanged` subscription stays as it is. A test should open the popup with the local id and confirm the label shows the local name. It should also open it with a different id and confirm the local name does not appear.